The replenishment request list still reads from tables carrying the old OPT1 prefix. The local database and shared class library now use the SYMETIX naming, so this screen must query the SYMETIX request header and line tables, or it finds no data.

The list screen builds listeDemandes from a single query. It joins the request header table OPT1_M2M_DMDREAPENT to the line table OPT1_M2M_DMDREAPLIG on idDemande. It filters on StatutSynchro with LIKE and on COALESCE(estCommande,'0'), then groups per request so that COUNT(*) gives QuantiteArticles. The project is moving to the SYMETIX prefix. The other views and the view model already point at SYMETIX_M2M_DMDREAPLIG, SYMETIX_M2M_DMDREAPENT and SYMETIX_M2M_LOG_ETAT_APPEL, and they use SYMETIX_ClassLib. If this query keeps the old names, the list queries tables the other screens no longer use. It probably errors or comes back empty.

I am only renaming the two tables. The join, the filters, the grouping and the ORDER BY idDemande DESC stay as they are, so behaviour is unchanged. This includes the INNER JOIN still leaving out requests that have no lines. Callers and the parameter order for the two ? placeholders are untouched. Other remaining OPT1_ table references in the project still need a look. A test should seed both SYMETIX tables and check that each request's line count and the descending order come out right.